The API test class still carries a class fixture that, once the tests finish, sleeps until roughly 11 seconds after it started, ends the message loop and re-registers the default user interaction. This is a workaround, per its comment, for a GUI thread the API keeps alive. It can add up to 11 seconds of waiting to a test run. The tests should run without this workaround and still let the test process exit.

Today `ValiFrameApiTests` takes `IClassFixture<GuiThreadFixture>`. The fixture starts a `Stopwatch`. On dispose it calls `Thread.Sleep` for whatever is left of 11000 ms, then calls `Application.Exit()` and `Services.RegisterUserInteraction(new VFUserInteraction())`. Its comment says the API starts a GUI thread that waits 10 s and then runs a message loop for good, and that the loop has to be ended so the test process can finish. The fixture exists only to outlast that delay and then end the loop. If the API no longer starts such a thread, which I still need to confirm, the fixture does nothing useful and only adds wait time.

I would delete the fixture class outright and drop the `IClassFixture` interface from the test class. Shortening the sleep would still leave a pointless global `Application.Exit()`. Once the fixture is gone, `System.Diagnostics`, `System.Threading` and the `UserInteraction` namespace are no longer used here, so those usings go too. `System.Windows.Forms` stays, probably because other tests in the class still use it. I also need to check whether any test relied on the fixture re-registering `VFUserInteraction` afterwards. The real check is that the test run finishes promptly and the process exits without hanging.